StakeVaultView currently declares its parameterless constructor twice, once in each of its partial files, so the UI project cannot build and the vault page cannot be opened or tested. It needs a single construction path that still hooks theme switching, sets its own view model and stays focusable.

In this partial file the constructor logs to the console and calls InitializeComponent. It subscribes ApplyThemeStyles to ThemeService.OnThemeChanged, replaces DataContext with a fresh StakeVaultViewModel and sets Focusable. The other partial file also declares StakeVaultView(). That one calls InitializeComponent, stores the view model in _viewModel, uses it as DataContext and wires the IsVisible handler. Two members with the same signature will not compile. Even if they could, the view would end up with two view models. I keep the constructor that owns _viewModel and the visibility hook. I move the theme subscription and Focusable there, call BuildVaultContent from it, and delete this copy along with its console logging.

OnAttachedToVisualTree stays in this file. I still need to check that it does not subscribe ApplyThemeStyles a second time, and whether anything unsubscribes it on detach. In the other file the visibility check compares args.PropertyName with nameof(IsVisible). A headless test should construct the view, check that DataContext is a StakeVaultViewModel, and run a lock through to its success card.